The reservation type in the license manager plugins is spelled wrongly as `IReserverdLicenese`, and its implementation as `ReserverdLicenese`. The misspelling leaks into the feature interface, the `LicenseManagerFeature` class, the FLEXlm parser and the unified XML feature. It makes the code hard to search and easy to mistype. Correctly spelled names are wanted everywhere these types are used, with no change in behaviour.

`LicenseManagerFeature` creates `CurrentlyReservedLicenses` as a list of `IReserverdLicenese` in both its default and copy constructors. It exposes the property as `IList<IReserverdLicenese>`. When merging a feature in its group, it casts the property back to that `List` type and calls `AddRange` on it. The property type comes from `ILicenseManagerFeature`, so the class has to follow whatever the interface says. I'm renaming the interface to `IReservedLicense` and the class to `ReservedLicense`. A type alias or an obsolete shim would keep the bad name around, and this is a plain rename of two types, so every reference needs to move at once.

The other places needing updates are the explicit interface property on the unified XML feature, the FLEXlm parser's `AnalyzeReservationLine` and `HandleReservedLicenseResult`, and the distinct-reservation cleanup. Any other consumers still need a look before I finish. The cast in the merge keeps working only because the constructors create a `List` of the same element type, so both spellings have to agree. Equality and hashing on `ReservedLicense` stay as they are, so `Distinct` deduplication should behave the same. Existing tests should compile against the new names and keep passing. That includes checks that merging combines reservations and that duplicate reservations are collapsed.